The admin tests for site metadata and storefront images only check the files written under the web root and the raw image download. They never check that a shopper's page shows the change. An edit could land on disk and still never reach the storefront. The tests should prove that a storefront page renders the new metadata and pictures.

In the metadata test, posting `metadata_tb` through `update_btn` is verified only by reading `conf/metadata.txt` and its `.bak`. In the image test, the new header is fetched straight from `storeImg/header.jpg`, and `menuBack.jpg` is only compared on disk. Neither test looks at a rendered page. A broken include in the storefront layout would go unnoticed, as would stale cached metadata or a wrong image path. I'll have a fresh `SiteBrowser` fetch `search.aspx`, an ordinary storefront page that needs no login, while the updated settings are still in place. Both checks must run before the `finally` block restores the originals.

For metadata, checking only for the keywords tag would also match text elsewhere in the body. So I'll require the tag to sit directly before `</head>`, which pins down where the include is written. For images, the page should reference `storeImg/header.jpg` as an image `src` and `storeImg/menuBack.jpg` through a CSS `url(...)`, in that order. The two may be on different lines, so the pattern between them has to cross newlines. Other changes in this round touch different areas and need nothing here.